UnitHelper.Format always formats in the current culture, so callers that need culture-independent text (such as comma-delimited values) must duplicate its rules. I want the same formatting rules available for any given culture, with the current behaviour kept by default.

Today Format(double) returns "0" for zero. It lowercases the ToString of infinities and NaN. It prints whole values through an int cast and everything else with "g5", lowercased. All of this uses the current culture implicitly. The Inv helper elsewhere needs invariant output, so it calls Format only for whole numbers and repeats the "g5" branch itself. That split means the integer path, and any later change to Format's rules, escape the invariant culture.

I'll add an overload that takes an IFormatProvider and carries the whole body. Each ToString call passes that provider. The existing Format(d) delegates to it with CultureInfo.CurrentCulture, so current callers behave the same. I prefer this to keeping the duplication in Inv, which then just calls the overload with the invariant culture. A test should pin the output for a German-style culture against the invariant one. It should cover fractional values, infinity, NaN and negative whole numbers.